The Avaya one-X softphone adaptor has several state-consistency problems. If the softphone process disappears, the adaptor still believes it is connected to the Avaya pipe. When the softphone window is not found, a stale window handle is left behind. Overlapping call-status updates from the pipe can corrupt the six phone-line slots. During shutdown, connection retries can keep firing. The adaptor should report its state accurately, keep line data consistent under concurrent updates, and stop retrying once it is shut down.

When Reconnect finds the softphone is not running, it clears softphoneProcessFound and detaches CallManager.Softphone, but it leaves isAvayaConnected set. Later logic that checks isAvayaConnected then treats a dead connection as live. The shutdown path, for example, only calls API_Unregister when that flag is true. I clear isAvayaConnected at that point too. In the same method, the branch where the window lookup fails leaves hWndAvayaOneX holding whatever it had before. I add an else that resets it to IntPtr.Zero so nothing later acts on a handle that no longer belongs to a live window.

OnCallStatusChangedDel runs on a thread-pool thread, and its own comment admits two updates can overlap. Both updates read and write phoneLines and lineInUse. Interleaving can assign one call to two slots or free a slot another update just claimed. I add a dedicated private lock object and take it around the whole method body, so each merge of a call list is atomic with respect to the others. I use a private object rather than locking on this or on the arrays, so outside code cannot deadlock it. Anything else that touches those arrays off this thread probably needs the same lock, and I still need to check that.

In the shutdown method I stop connectRetryTimer before unregistering, so a retry tick cannot restart the pipe after we decide to leave. A test should verify four things: isAvayaConnected is false once the process is gone, the handle is zero when no window is found, concurrent call-list updates never produce duplicate or lost slots, and no retry fires after shutdown.